In the character list, opening the list or selecting a member sometimes scrolls to the wrong position. The scroll offset should follow the secretary's or chosen member's place in the sorted card order, not some other ordering. Otherwise, after sorting, the highlighted character can end up off-screen or the list jumps to an unrelated row.

Today both the initial scroll in the sorting routine and moveSelectedMember find the row index by searching objectList for a GameObject whose name equals the card id string. That index then picks an entry in positionList. I suspect objectList's order doesn't track the sorted cardList, for example after a re-sort. In that case the index found is the object's position in that list, not its slot in the sorted layout, so positionList gets the wrong slot. The fix is to search cardList by id, comparing x.id.ToString() against now_select_secretary or the passed id. That gives the index in the same order positionList is laid out in, assuming positionList is built from cardList, which I should confirm. Not found still yields -1, which falls into the branch for rows at index 4 or below.

In moveSelectedMember I'll also reuse orderNum for the positionList index instead of searching a second time. GameObject.Find(id) stays as it is, so object names still have to match ids for the highlight. A test should sort the list so cardList and objectList orders differ, then check that the offset matches the card's sorted slot for a row past index 4.